In BT_Save_Click, the DataTable holding a TeaMapSub row's State is named `dtsend`. The name suggests data being sent, so the existence and deleted-state guard is harder to read. The variable should be renamed to describe what it holds, matching the cleanup in the sibling grid-edit code, with no change in behaviour.

Today BT_Save_Click runs a query for TMS.State from TeaMapSub by StrID and stores the result in `dtsend`. If there are no rows, Msg becomes "保存的数据不存在". If the first column equals "D", Msg becomes "状态为已删除的资料,不允许修改". The name has nothing to do with sending, so it misleads anyone reading the guard. The grid row-updating handler elsewhere repeats the same check and is getting its variable renamed to `dtState` in the same pass. Using the same name here keeps the two guards looking alike.

This is a pure rename. I'm leaving the query, the row-count test, the "D" comparison and both messages exactly as they are. I'm not restructuring the guard into a shared helper, because that would go beyond a naming cleanup. The only other thing to do is make sure every later use of the variable in this handler is renamed too, so the build still compiles. There is no behaviour to test, but a quick check should confirm that saving a missing ID and saving a deleted record still produce the same two messages.